Windows that talk to the RS.GE waybill and invoicing services each pick a different message buffer size (XXLarge, Large, Maximum, MAX_RECEIVED_MESSAGE_SIZE, _1). Because of this, the same service behaves differently from one window to the next. Every caller should use one consistent standard size, with a small size only where a tiny reply is expected.

In MTReturnFromCustomerWindow both service calls build an eWayBillsClient with eWayBillsClientBufferSize.XXLarge. The other callers are spread around: MaterialsWithPricesDataView, MTInvoiceRetailGEWindow, the journal views and PartnerDocumentWindow use Large, the WayBill correction report uses Maximum, and one DocumentsJournalDataView partial uses MAX_RECEIVED_MESSAGE_SIZE. EmployeeDocumentWindow uses _1, which is unclear. These names don't say how big each buffer really is, so each author probably just guessed. I am moving every caller to the Big member and the EmployeeDocumentWindow TIN name lookup to Small. Both names are probably defined in eWayBillsClientBufferSize, and I still need to check that.

I am not adding a per-window override, because a single standard size is the whole point. The risk is a reply bigger than Big, such as a large waybill list, that used to fit under XXLarge or Maximum. So I need to look at the size Big maps to, and check whether the old members are still referenced anywhere. A test should load a large waybill through this window's flows and confirm that the reply is received and not truncated or rejected.